The premium shop registers no products with the store, so nothing can be bought and no prices can be shown. The store should offer every premium shop item that has a store SKU. The shop UI needs a way to ask whether the store is ready, and it needs to be told when products have loaded so it can refresh its prices. Price strings should always show two decimals and should not depend on the device's culture. A product the store has no price for should yield an empty string, and a missing currency code should not leave a trailing space.

Today `AddAllProductsFromGameDefinitions` has an empty body, so the `ConfigurationBuilder` passed to the store gets no products. `_controller` is set in `OnInitialized`, but nothing outside can tell when that has happened, and no one is notified. `GetPriceString` formats `localizedPrice * multiplier` with "0.##" under the current culture. That can produce a comma decimal separator or a single decimal, such as "4.5". It also always appends a space and `isoCurrencyCode`, even when the code is empty. Items are defined in `Definitions.PremiumShopItemDefs`, and the new premium shop module already looks them up by `SkuId`. The store should register those same SKUs.

I'll inject `Definitions` as a dependency. For each item def with a non-empty `SkuId`, I'll add it as `ProductType.Consumable`, since shop items can be bought repeatedly. Items without a SKU are skipped; they are probably priced in-game through `PriceId`. If the definitions are missing, I log a warning and return, rather than throwing during store setup. I'll add `IsInitialized()`, which returns whether the controller is non-null. I'll also add an `OnProductsLoaded` event, raised in `OnInitialized` right after `_controller` is assigned, so handlers can already read prices. It gets an empty delegate default, like `OnPurchaseSuccessfull`.

For prices, I treat an empty `localizedPriceString` as "no price from the store" and return "". Otherwise I format the price with "0.00" under `CultureInfo.InvariantCulture` and append the code only when it is non-empty. Tests should pin down several cases. The output should be "4.50 USD" for a 4.5 price, and the multiplier should be applied before rounding. A missing product or an empty price string should give "". A missing code should give no trailing space. Only SKU'd items should be registered, and the event should fire exactly once on initialization.